On Mono under Linux, copying an image in the editor and then pasting it gives nothing back. The clipboard says it holds an image, but no bitmap can be read from it. Copy and paste of images should work within the program on Mono the way it does on Windows.

Right now PasteFromClipboard fetches the IDataObject and only rebuilds a CAPImage when a bitmap can be taken out of it. Otherwise it returns null. The copy routine draws the image into a Bitmap, wraps it in a data object and calls Clipboard.SetDataObject with persistence on. Mono's X11 clipboard backend seems to advertise that bitmap yet hand none back, so the paste quietly fails. Converting to another format or going through our own X selection code would be more work than the problem deserves.

My plan is to keep the last copied bitmap in a static field, assigned at the end of the copy. The paste gets a fallback branch: when the first check on the data object fails, the field is set, and Clipboard.ContainsImage() is true, it builds the CAPImage from the stored bitmap. Checking ContainsImage means that once something else replaces the image on the clipboard, an old copy is no longer pasted by mistake. This fallback cannot tell our image apart from an image copied in another program, so in that case we would paste our own stale copy. I accept that as a limit for now. A test should check that copy followed by paste gives back the same pixels, and that paste still returns null when nothing was ever copied.